The starter-pack time offer needs coverage for what happens across a game restart. Once the offer has been shown, it should still be running after the player quits and relaunches: the button stays visible and the triggering event cannot show it again. When its time runs out, the button should hide and its timer should be gone.

The test suite already checks that the starter-pack button appears when the offer is shown within a single session. Nothing checks persistence. It is easy to picture a restart either losing the running offer or letting the PoliStationLevel3 event fire it a second time, and neither would be caught. I want a test that shows the offer through TimeOfferManager.ShowStarterPack and lets a few frames run. It then resets the engine loop, clears FirstSceneLoaded and boots again, which is the closest thing to a relaunch the harness offers. After that, a fresh StarterPackButtonActivator should have its button active, and CanShowStarterPackInEvent for the same event should return false.

The second half covers expiry. I would rather not wait out a real duration, so I set the task's FinishTime to the current time from TimeManager and run until GetStarterPackTask returns null. The test then pins down that the button is no longer active and that TimeManager no longer holds a task with the id "StarterPackTimer". That way expiry cleans up both the UI and the timer, not just one of them. The change only adds this test.